In bootstrap auto-install mode, having Node.js without a usable npm makes the tray show the "找不到可用的 npm" error on every tick, with no back-off. A failed auto-install also never retries the portable Node download. Both failures should follow the same retry schedule as other auto-install failures.

Today, when the npm process can't be resolved, the code disposes the task, shows the "找不到可用的 npm" error and returns. No retry time is recorded. In bootstrap mode the next tick sees nothing scheduled and tries again, so the user gets the same error over and over. I want that path to call ScheduleAutoInstallRetry when _bootstrapMode is set, so it is handled like any other auto-install failure: 1 minute, then 5, then 30. The separate problem is that _portableNodeAttempted stays true after a failure, so a later retry probably skips the portable download. I'll clear that flag inside ScheduleAutoInstallRetry, so every scheduled retry gets a fresh attempt.

The tests need to pin down both. The existing download-failure test should set _autoInstallRetryAt to now and expect a logged "auto-install 第 2 次失败". A new test runs with NodePath set but no npm. It expects "auto-install 第 1 次失败，1 分钟后重试", pumps a few more seconds, and asserts that exactly one log line contains "找不到可用的 npm".